The game view's map only draws its checkerboard grid and the objects on it. Nothing else shows: the weather the server announces (for example BloodRain, SandStorm, Cyclone or Tornado, which a GM can now set from the panel) never appears. Spell or hit effects placed on a map cell or attached to a character are neither animated nor drawn, and maps with cherry trees show no falling petals. The map view should run and draw all of these, respecting the existing draw-effects and draw-particles settings, so that what the server and GM tools trigger is visible to players.

Right now the map view exposes `MapInfo` as a get-only property, and its size is fixed to the open grid. `Process` returns early when there is no `User` and otherwise only works out the mouse object and movement. `Draw` fills the checkered cells and draws each visible object in row order. It has no list of effects on cells, no weather state, and no hook for when the map changes. The new `MirEffect` expects its `MapTarget` setter to find `GameScene.Game.MapControl.Effects` and add itself there. The weather emitters are screen-space `ParticleEmitter`s that need someone to call `Process` and `Draw`. So the map view has to become the owner of both.

I'll make `MapInfo` settable through a backing field. Assigning a map is the natural moment to load the petal layer, so the setter calls `Petals.Load(Cells, CEnvir.Now)`. The layer needs a cell grid to find its trees. No map files ship, so I'll give the view a `Cells` array sized to `OpenGridSize`, left empty, and add `Width`/`Height` shorthands over `MapSize`. Loading petals from empty cells has to be harmless: there are simply no trees. Whoever assigns `MapInfo`, probably the scene when it receives map information, still needs a look.

For weather I considered a type-keyed table. A plain switch on the server's string is simpler and matches how the GM panel sends names. `SetWeather` stores the name, treats null as "Clear", and replaces the emitter list. BloodRain, SandStorm and Cyclone each get their own emitter. Tornado is an extreme `Cyclone`, built with the second argument true. Any other name just leaves the list empty, so unknown kinds fail quietly rather than throw. In `Process` I step every weather emitter, then drop only those that are `Models.Particles.Tornado` instances which have finished and have no particles left. All other weather emitters stay until the next `SetWeather`. All of this sits after the existing `User == null` early return.

Effects are processed from copies (`ToArray`) of both the map's list and each object's `ob.Effects`. An effect's completion may remove it from its list while I'm iterating. When drawing, object effects take the object's `DrawX`/`DrawY` right after `ob.Draw()`, so they inherit the culling that skips off-screen objects. Cell effects compute their position from `effect.Cell` relative to `left`/`top`, plus `AdditionalOffSet`. Both sets are gated by `Config.DrawEffects`. Weather is drawn last and gated by `Config.DrawParticles`. That puts it over everything else, which is right for screen-space weather.

The petal layer needs the screen position of cell (0,0). That is `DisplayArea.X - left * CellWidth + PixelOffsetX`, and likewise for Y. Ground petals draw after the checkerboard and before objects. Falling petals draw per row after all objects, because the open grid has no tree rows to interleave with. The row loop runs over the full `Height`, and the layer is expected to skip rows with nothing in them. Related code still needs a look: `MapObject` must carry an `Effects` list, and the scene must route the server's weather packet to `SetWeather`.

Tests should pin down several things. "BloodRain" yields exactly one `BloodRain` emitter. A second call replaces rather than appends. Null becomes "Clear" with no emitters. "Tornado" produces a cyclone and not nothing. Setting an effect's `MapTarget` with no `Target` adds it to the map's `Effects` once, and not a second time. Assigning `MapInfo` on the empty grid doesn't throw. A finished, empty Tornado emitter is removed on the next `Process`.